Reading a double from an XML attribute currently rejects values written in scientific notation. "1e3" or "1E-05" quietly yields the default instead of the number. Such values are common in serialized data, so they should parse to their numeric value. Plain, signed, decimal and thousands-separated forms must keep working.

Right now the double attribute reader looks up node.Attributes[attribute] and calls double.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. That style allows a sign, a decimal point and thousands separators, but no exponent. So "1,000.5" parses and "1e3" fails and falls through to the caller's default. Exponent notation shows up often when doubles are written out, so dropping to the default silently gives wrong values. I'll OR in NumberStyles.AllowExponent instead of switching to NumberStyles.Float or Any. Float would drop thousands-separator support, which existing inputs may rely on. Any would add currency symbols and parentheses, which I don't want. The culture stays invariant.

The same NumberStyles.Number pattern lives in a sibling extension with a similar comment, so I'll change both together and update the comments. Other readers, for float or decimal, probably need a look too. Tests should show that "1e3" gives 1000, "1E-05" gives 0.00001, and "1,000.5" still gives 1000.5. Junk text and a missing attribute should still return the default.